When the old webservers import starts, the warning alert in the webserver module still uses the old alert icon name. That name no longer matches the alert icon levels the console defines (Error, Warning, Wait, and an informational default). It should use the current Warning level so the module builds and still shows a warning icon before importing. The module also carries using directives it no longer needs, and those should go.

Today the module calls _console.FastDialog.Alert with IConsoleAlertIcon.WARNING before it walks old_webs_path and builds the temporary "<webservers/>" document. The alert enum now uses Pascal-case members. The new mini dialog switches on Error, Warning and Wait and falls back to an info icon for anything else. The report result panes are making the same kind of fix, moving from clock to Wait. So the old WARNING member probably no longer exists, and the fix is just to rename it to Warning. A cast or a shim would only keep the old names alive for no gain. The message text from msgOldWebsImport stays the same.

The usings for Dialogs, Controls.Controls and CommonControls appear to be leftovers. I'll drop them, but I need to build to confirm nothing in the file still resolves through those namespaces. I should also search for any other WARNING or clock references. A test should check that the import path shows the warning icon and then goes on to the import.